The payment-mode enum is used inconsistently: this row reader uses ContraEntrega, Credito and Caja, while other readers use different names and another uses INVALIDO for a missing column. I want one uniform set, CREDITO, CONTADO and NINGUNO, so every entity decodes the ModalidadPago column the same way and the code compiles against a single enum.

Right now this constructor gives ModalidadPago.ContraEntrega when the ModalidadPago column is absent. When the column is present, exact "CREDITO" becomes Credito and anything else becomes Caja. Other readers map the same column to Credito/Contado, and EPedidoAgil uses INVALIDO for the missing case. The enum now standardizes on upper-case members, so this line has to use CREDITO and CONTADO, with NINGUNO for the missing case. That matches EPedidoAgil's explicit choice and its doc comment. I keep the explicit NINGUNO here rather than switching to default(ModalidadPago) like some of the other readers do. That keeps the intent readable, and I can't be sure NINGUNO is the zero value, though it probably is.

The comparison stays a case-sensitive exact match. "credito" or an empty string still becomes CONTADO. The other readers get the same rename, and any remaining references to Credito, Contado, Caja, ContraEntrega or INVALIDO elsewhere still need a look. A test should pin three cases for EPedido: "CREDITO" gives CREDITO, lowercase "credito" gives CONTADO, and a row without the column gives NINGUNO.